In the About class, the local variables in the title lookup and the build-date decoding have misleading names: `action`, `ass`, `mont` and `watt`. They make the code hard to read and look unprofessional. Rename them to say what they hold, and leave the behaviour exactly as it is.

The title getter gets the custom attributes of the entry assembly for AssemblyTitleAttribute. It stores them in an array called `action`. If there is at least one, it returns the first title when that title is not empty; otherwise the comment says it falls back to the file name. The build-date code reads the entry assembly's Version.Revision into `ass`. It then splits that number into year, `mont` and `watt`, following the packing in the comment: (year - 2020) * 10000 + month * 100 + day. Finally it builds a DateTime, and the catch handles failures. None of these names says what the variable holds, and `watt` has nothing to do with a day.

I'll rename them to `attributes`, `revision`, `month` and `day`. The new names match the comment and the DateTime constructor's parameters. This is a local-only rename, so no other code needs to change. The arithmetic, the empty-title check and the catch behaviour all stay as they are. A test could pin down the decoding, for example 50312 giving March 12, 2025, though this change needs no new test.